The prefab names "MountainGraveStone01" and "garneria_stone_waystone3" (with its "(Clone)" form) are typed out as literals in several places, though the plugin already declares them once. If a name changes, a copy can be missed and matching or lookups silently break. Every use should follow the one declared value.

This file has two spots with literal names. One is the piece-name check, which compares the GameObject name against "garneria_stone_waystone3" and its "(Clone)" instance name. The other is WaystonePiece(), which caches the Piece looked up from ZNetScene by "MountainGraveStone01". WaystoneTrioPlugin already has WaystonePrefab and RuneName, and I'm moving RuneCloneName up beside them. So the literals here are just copies that can drift. The builder that names the root object, the 90-degree turn check and Raise() carry the same literals, and they all get changed together. I'll point at the plugin constants rather than add file-local ones, because a second set of constants would bring back the same drift risk.

Nothing should change in behaviour. The strings are the same, so both the plain name and the "(Clone)" name still match. The cached lookup and its Unity null check also stay as they are. A test should confirm that a piece named with either form is still recognised, and that WaystonePiece() still resolves the Waystone prefab's Piece.